Several input files get the wrong result today. A periodic-report line whose dates do not come to exactly 12 characters fails without any message. A "KASIR" line with no name should leave the current cashier in place. A zero article price is accepted when it should be reported. A command file is marked .ok even when the operator answers No to the daily report question and nothing is queued. The new-article count from a failed file carries over and can block the next, valid receipt. Each of these should give the correct .ok or .err result and a clear message.

Start with the periodic report. The parser strips spaces and dashes and expects exactly 12 characters, which it splits into two six-character dates. For any other length it sets ok to false but leaves sintaksnaGreska empty. The code comment even says it returns false "without setting an error". The file then fails and nobody is told why. I'll set sintaksnaGreska to "Sintaksna greška: " plus the row in that else branch, matching how other syntax errors are reported, and update the comment to match.

Next, the cashier line. Outside Pantheon USER_ID files, a leading digit in the name is read as the cashier number. When the line is a bare "KASIR", name is empty after Trim, and the leading-digit logic still runs on it. That probably fails or changes the cashier state. Adding name != "" to the !pantheonFile condition skips that logic, so an empty name leaves the earlier cashier alone. The test should show "KASIR: 1" surviving a bare "KASIR" line.

The price checks in both article-parsing branches only test the upper bound of 21000000, and the comment in the no-separator branch says so outright. A zero price ends up on the receipt. I'll add an else-if for cena1 == 0 in both branches with "Pogrešno definisana cena (vrednost cene mora biti veća od 0): " plus the row, and drop the comment that is no longer true. The check is == 0 and not <= 0. It only targets the zero case here, and I'm not changing how negative values or discounts behave.

For the daily report: on the normal path, InsertCommands sets uradjenDnevni to true and queues the commands. When the article table is full and the operator answers No, nothing is queued. But the per-file code for COMMAND/CMD/TXT/TEXT files only checks sintaksnaGreska == "" before calling CreateFile with true. So a declined file still gets .ok. Requiring uradjenDnevni as well sends it to .err. I still need to confirm that uradjenDnevni is cleared before each file. Otherwise a value left over from the previous file could hide the decline. The test should fill the table, answer No to a BEEP command file, and expect .err with nothing printed.

Last, brojStavkiNaRacunu. Right now it is reset only on the normal queuing path. If a file fails partway, its new articles are still counted, and the next receipt inherits that count. I'll reset it in Anuliraj, which already clears the per-file Red fields after each file. I'll also fix the two comments: the one saying the counter is reset "only here", and the one listing brojStavkiNaRacunu among the fields not cleared between files. To test it, send a file with many new articles that ends in an undefined tax rate, so it gets .err. Then a one-article receipt right after it must come out .ok.